When two or more substitutions are made in one lineup change, the reported pairs of incoming and outgoing players can be wrong. Each player coming on should be paired with the starter whose position he takes, not matched up by squad order.

MatchRoom.Check compares the submitted lineup with the current one and hands back, through its out parameter, a list of substitutions with InPlayerSrl, OutPlayerSrl and InPostion. A single change works: with bench player 11 moved to position 6 and starter 3 sent to SUB1, the existing test gets 711 in, 703 out, at position 6. With two changes at once, the pairing probably comes from walking the incoming and outgoing players in squad order and zipping them. Then 711 would be paired with 701 and 712 with 703, even though 711 takes starter 3's place and 712 takes starter 1's. I plan to pair by position. Each player coming on is matched with whoever held the position he now fills before the change, which is the only pairing the position data defines.

The test pins the two-at-once case: 11 to position 6, 12 to position 2, and starters 1 and 3 to the bench. The expected order is (711, 703), (712, 701), so the result follows the incoming players rather than the squad's order. The existing case where starters only swap positions must still report no substitutions. The pairing code should also be checked for the case where an incoming player's position was empty before the change.